The client cannot see or set whether the server's z-stack acquisition is bidirectional. It also cannot tell whether the stack is defined from the autofocus plane, or what that plane's z position is. Those settings need to reach the client side so z-stack setups stay in step with the hardware server.

The AcquireZStackInfo node already binds range, section and step-size settings through CreateConnectedEntry. It covers StepSizeConstant, FocusPosition and IsFocus. It has nothing for the bidirectional flag or the autofocus-plane reference. A client therefore cannot show or change those, and may drift from what the server uses.

I'll follow the node's existing pattern. I'll declare public ITSubjectEntry fields IsBidirectional, IsAFPlanePosition and AFPlanePosition, and connect them in the constructor under keys spelled exactly like the fields. The defaults are false, false and 0.0, matching the neighbouring entries. All three are writable, not read-only, because the user sets them. Other nodes are getting similar additions at the same time. The key strings are probably what matters, so they need a check against the server's names, because a mismatch would leave the entries at their defaults. A test should confirm that each entry connects under its exact key and starts at the given default. It should also confirm that a write to one propagates.